The lookup selectors on our list classes have grown inconsistent names. Across the request-handling code the same lookup goes by several names (GUID lookups alone appear as dbGUIDRef, EntityGUID and FindByGUID). Some prefixes don't match each other, and one name has a typo (dbTansIDEqual). The "not enough money" outcome for vending and smart-card loads has two different names. Callers should use one consistent vocabulary for these selectors and outcomes, so the code reads clearly and new lookups don't add yet another variant. Behaviour must not change.

Today this part of RequestFiller picks its database lookups with a mix of naming styles. It loads every restriction with RestrictionList.DBFindEnum.dbfeAll. It finds a resident by GUID with FinancialEntityList.DBFindEnum.dbGUIDRef. For transactions it uses TransactionList.DBFindEnum.dbfGUID to catch a repeated bill and dbTansIDEqual to reread the bill by ID. It pulls communication links with dbCommLinkKeyID and contacts with dbContactID. In the vend path it maps an NSFException to VendProductResponseEnum.InsufficientFunds. The sibling files use different names again for the same kinds of lookup: LoadByTransactionID, FindByGuidRef, EntityGUID, FindByGUID and FindEntityByResidentID. The smart-card load path calls its funds failure NotEnoughFunds. Nothing is broken at runtime. The trouble is that nobody can tell from a call site whether two names mean the same query, and the typo in dbTansIDEqual sits in a selector that new code can copy.

The fix I want is to rename the enum members themselves, in the list classes and in VendingMachine, and then update every caller. That is better than keeping the old names as aliases next to new ones, because aliases are exactly what produced several names for one lookup. After this, GUID lookups on FinancialEntityList all read ByGUID. Transaction lookups read TransactionByID and TransactionByGUIDReference. "All" loads read All. Insufficient-funds outcomes read NSF. In this file that means switching the two restriction loads, the resident GUID lookup, the duplicate-bill GUID check, the bill reread by ID, the vend NSF mapping, the communication-link lookup (ByCommunicationLinkID) and the contact lookup (ByID).

The main thing to protect is numeric values. VB enums without explicit values number members by position, so renaming a member in place keeps its value. Collapsing several aliases into one member, or reordering, could shift values. That matters most for VendProductResponseEnum. The vend result probably goes back to the caller as an integer, so NSF must keep the value that InsufficientFunds had. The same care applies to ISmartCard.LoadCardStatusEnum. I still need to check how those enums are declared before I trust the rename.

One call looks odd and I am leaving it alone. The communication-link lookup, now named ByCommunicationLinkID, is passed resident.EntityID. Going by the name, it could be querying by link ID rather than by entity. I will keep the argument exactly as it is, because this change is meant to be a pure rename. The query behind that selector probably deserves its own look later. Not everything moves in this pass, either: RestrictionAssignmentList.DBFindEnum.dbfRestrictionsForEntity keeps its old-style name here. VB is case-insensitive, so the lowercase dbfind call on lRestrictionList resolves the same way either way.

Other files have to change alongside this one. The other RequestFiller partials need the same treatment for the bond, smart-card, gift-card, product-price and cash-drawer lookups. Any other project code that names the old members will stop compiling once they are gone, which is useful: the compiler becomes the checklist. A text search for the old names is still worth doing, in case anything reaches these values by string or reflection.

A build alone catches most mistakes. Tests should also pin down the behaviour that depends on picking the right selector. A repeated bill request carrying an existing GUID must still return Success with the earlier bill's ID and must not bill again. A fresh bill must be reread by ID so its GUIDReference comes back. An NSFException during a vend must produce the same integer response as before. A resident looked up by GUID must still be found, or produce the "Could not find resident" message. The contact lookup for a resident with links must still return the same contacts.